The sync API client has an interface for sending imports, running queries and uploading files, but no working HTTP implementation behind it. Callers need a concrete client that talks to the sync service over an HttpClient. It should offer both blocking and async forms, post JSON for imports and queries, post plain text for uploads, and return either raw response text or deserialized DTOs. It also needs to be unit-testable by injecting a fake HTTP handler.

The file currently holds a serializer whose Deserialize wraps JsonConvert.DeserializeObject, and an ICqrsInterface that nothing implements over HTTP. The service exposes import, query and upload endpoints relative to a base address. I want one class that takes an HttpClient and an ISerializer through its constructor. That lets tests swap in an HttpClient built on a recording HttpMessageHandler with a base address, and lets production code share a configured client.

I route every call through a single private PostAsync that builds StringContent with UTF-8 and a given media type, then returns the body as a string. Import and query serialize their DTOs and send them as application/json. UploadFile sends the raw file string as text/plain. The generic Import<T> and Query<T> deserialize the response, and the non-generic QueryAsync delegates to QueryAsync<ImportDto>. The synchronous methods wrap the async ones with GetAwaiter().GetResult() instead of keeping a second code path. This can block on a captured context, but it avoids duplication. UploadFile has only a sync form. The paths have no leading slash, so they resolve under the base path. For example, a base of .../api/ plus "import" gives /api/import. PostAsync never inspects the status code, so error bodies come back as ordinary text.

Tests should pin three things. The request path for each operation. The exact request body: the serializer's output for DTOs, and the raw string for uploads. The deserialized results: ProjectId from an import reply, nested categories and element parameters from a query reply, and id and size from an upload reply.